Today the screens test class holds the only tutorial test. It stops after the first match-3 level and the first slot build, so the rest of the new player's tutorial is never exercised by taps. It also sits among unrelated screen tests, such as the settings one, that do not need a fresh tutorial.

What's wanted is one test that follows a new player from the intro all the way to the tutorial's end. Every step should be passed by tapping the control the tutorial points at, and the test should live with the city/alley tests whose helpers it needs. That way a break anywhere in the tutorial is caught, not just in its first two steps.

The screens test class currently carries a `TapStep` helper and one fact, `TutorialLeadsByTapsThroughTheFirstMatch3AndTheFirstSlotBuild`. `TapStep` waits up to 3000 ms for `TutorialController.CurrentStepButtonType` to match and for a `TutorialWindow` with a button, then taps that button. The test closes `WindowIntro`, checks that `tutorialData.json` records the intro, and plays the first match-3 level with a swap. It then taps through opening the hill slots window, choosing a slot and building it, and checks stage 1 and a `ChangeSlotStage` command. It ends there, even though the tutorial continues with the second slot choice, bonuses and more.

Extending the test in place would be awkward. The later steps need alley helpers such as `Build`, `Give`, `Hill` and `Alley.hills`, which the alley test base provides. That base always calls `TutorialController.Skip()`, though. So I'll give `AlleyTestBase` an optional `skipTutorial` flag that defaults to true, which keeps existing subclasses unchanged. Then I'll move the whole tutorial walk into a new City test class that passes false. Here I delete the old fact and its `TapStep`; the helper moves, as a private method, into the new class. The `UnityEngine.EventSystems` using goes too. I still need to check whether the remaining tests in this file use anything from it.

Edge cases come up in the longer walk. `Build` taps a hill button right after a window closes, and a window closed the frame before only goes away at the frame's end, so `Build` should run a frame first. The later tutorial steps raise how many stars and builds it takes to complete an alley. The alley tests therefore need their counts rechecked: `WinStars` and the number of `Build` calls, plus the expected count of `ChangeSlotStage` commands. The shop test builds a bonus pack view from a loose prefab. It should instead open the real start window and tap the pack there, because the tutorial now relies on that path.

The new test should pin down several things. The tutorial file records the intro. Match-3 level becomes 2 after the first win. `BuildSlotFirstTime` and `ChooseSlotSecondTime` complete. The slot reaches stage 1, and `ChangeSlotStage` is sent. Each later step, including bonus selection in the start window, should also be reached by taps alone.